The instrument type list now names instruments by maker and model, and the generic total-station entry goes away. This cycle-comparison calculation still asks for the generic entry. It should use the same Leica TM50 precision as the adjustment path, so both produce consistent point results.

Right now the cross-cycle point comparison passes GetInstrumentPrecision(InstrumentType.TotalStation) into ChStatisticsBLL.CalDifferentCycPointsdOrgldsAsync, together with either the task's fixed DVdToAvgdVdLimit or null. The InstrumentType members are being renamed to maker and model names, such as TM50 becoming LeicaTSTM50 and NTS3002LN becoming SouthNTS, so the TotalStation member probably no longer exists.

I could follow the control-point checker, which falls back to a default-constructed InstrumentPrecision. Here, though, the adjustment code calls the same CalDifferentCycPointsdOrgldsAsync with the TM50 precision. I use InstrumentType.LeicaTSTM50 so both paths agree on the precision. The precision matters most when the task has no fixed limit and null is passed. The early return on an empty baseChStatic stays as it is. A test should check that, with the fixed limit off, this path and the adjustment path give the same point dVd results for the same cycles. Other callers of the old enum names still need a look.